In the mission command editor, some fields are meant to appear only for certain positioning modes: radius, noise and randomSeed. Their conditions list several allowed modes as loose strings, so it is unclear whether the editor reads them as a set of modes or as an operator comparison. The list of allowed modes must be unambiguous so these fields reliably show for the right modes.

The radius, noise and randomSeed fields use EditorShowIf with the field name "positioning" followed by the allowed enum names as separate string arguments. The same attribute also has a comparison form, used on randomSeed as "noise", "!=", 0f, and a boolean form ("randomiseRotation", true). When exactly two mode names follow the field name, as with "Random", "RandomRadius" for randomSeed, the call has the same shape as the comparison form. The compiler could then probably bind it to the comparison constructor and treat "Random" as the operator. Even where it binds correctly today, the meaning depends on how the overloads are written, which is fragile.

I will pass the allowed modes as an explicit new string[] in each of these three attributes, so the call matches the list-of-values form no matter how many modes there are. A string array is a valid attribute argument. The "!=" and boolean conditions stay as they are. The EditorShowIf constructors and any other commands that pass mode names loosely still need a look. A useful check is that randomSeed shows for Random and RandomRadius, and radius shows for all four of its listed modes.